The analytics summary code no longer matches the current machine-state model or the cycle service. It still treats machines as down by state names that probably no longer exist, and it refreshes cycles with an argument name that probably no longer exists either. The summary's down count and its list of currently-down machines should reflect the states the model defines today, and cycle refresh should keep storing its results, so shop dashboards stay correct and the project builds again.

The orchestrator refreshes observed cycles for each target machine by calling `RebuildCyclesForMachine` with a named argument `shiftScoped: true`. It then builds `Down` and `CurrentlyDown` by matching `Unknown`, `Fault` or `Disconnected`. Other places that use `MachineState` refer to `Stopped` and `Offline`, so `Fault` and `Disconnected` are probably stale names. I will map them to `Stopped` and `Offline` and keep `Unknown`. `Alarm` stays in its own bucket here, as it is now, and `Idle`/`Hold` stay with idle. The shop service's down count does include `Alarm`, and that difference probably deserves a look later. For the cycle call I will pass `persist: true`. My understanding is that the cycle service now names that flag `persist` and that `true` means the rebuilt cycles are stored, and I will check that against its signature.

Both `Down` and `CurrentlyDown` use the same predicate, so they have to change together or the count and the list would disagree. Related renames in other files need to land at the same time for a build to pass: `Stop` becomes `Stopped`, `MachineRunState` becomes `MachineState`, and `Confidence` becomes `Provenance`. A test should set machines to `Stopped`, `Offline`, `Unknown` and `Alarm` and check the following. The first three are counted in `Down` and listed in `CurrentlyDown`. `Alarm` lands only in `Alarm`. The count equals the list length.